After saving the document, the confirmation message reports the two camera counts the wrong way round. It shows the Revit camera total as the axis cameras written to the table, and the reverse. Users need the correct numbers to check that the export is complete.

In the save routine, _worddoc.SaveDocument writes the file as OpenXml, and then XtraMessageBox.Show displays a formatted summary. In the format string, {1} is placed after "Revit Cameras Found" and {2} after "Axis Cameras Written to Table". The arguments, though, are passed as path, axis, total. That puts the axis count under the Revit label and the total under the axis label. The comment above the call says the swap is on purpose. It is still a display bug.

I could reorder the placeholders in the format string, but swapping the two arguments to path, total, axis is the smallest fix. It keeps the message text exactly as it is. I also drop the misleading comment. A test, or a manual check, should confirm that when the axis count differs from the total, each number appears next to its own label.